The downloader's state reporting is unreliable. Once any download has been started, isDownloading() keeps returning true for the life of the component, even after the transfer finishes, fails its CRC check or is cancelled. Calling StartDownloadEx while a previous download is still being polled leaves the old polling loop running next to the new one, which can produce duplicate or confusing listener callbacks. In addition, the remembered curl error is reset on every poll while a task reports itself as started, so the same error can be reported repeatedly. Callers need isDownloading() to reflect reality, one active poller at a time, and each error reported once per start.

Right now the UpdateDownloadState coroutine is stored in cor, and isDownloading() is based on cor. Nothing ever sets cor back to null, so after the first start it stays non-null forever. The doc comment on isDownloading even says so. StartDownloadEx also assigns a new coroutine to cor without stopping the one already there, so two pollers can run at once and both call into mListener. Finally, the check `task.started == 1` clears lastCurlErrorCode on every poll where the task reports started. I expect started to stay at 1 for a task that is running, and if so the error code is wiped each tick. Any non-zero curlCode then counts as new again and gets reported repeatedly.

The fix is to clear cor on every exit path of the coroutine. That covers the cancel branch, the CRC-invalid branch, the normal finish branch and the end of the loop. Clearing it in a finally block might look tidier, but StopCoroutine does not reliably run finally blocks in Unity iterators. Also, the old coroutine must not null out a cor that already points to a newer one. So I clear it explicitly right before each yield break and after the loop. In StartDownloadEx I stop any existing cor before assigning the new one, matching what the comment says StartDownload does. strErr remains uncleared there, as documented.

For the error reset I treat only a transition to started as a restart. I keep a local lastStarted and clear lastCurlErrorCode only when started is 1 and was not 1 on the previous poll. lastStarted starts at 0, so the first time started reads 1 counts as a start. A later drop and rise counts again. An edge case remains: if the download is stopped externally with StopCoroutine, cor keeps the dead handle. That is probably worth a look wherever cancellation stops the coroutine. Both doc comments need updating to the new behaviour.

Tests should pin down four things. isDownloading() returns false after finish, after CRC failure and after cancel. A second StartDownloadEx leaves only one poller delivering callbacks. A persistent curl error is reported once until the task restarts. The same error reappearing after a restart is reported again.